In the make-select screen manager, several local variable names do not say what they hold. The two routines that check for a recently saved map use flags named `isCheck` and `isTrue`. The map-info handler keeps the list from `data["info"]` in a variable named `rankArray`, and the ranking list from `data["all"]` in one named `myRank`. Anyone reading this code has to work out what each variable actually means, and the ranking names point them the wrong way. Please give these locals descriptive names. Behaviour must stay exactly the same.

Today `SetRecentSaveBtn` and `OpenRecentSaveBtn` both read "makeMapInfo.dat" through `fileMgr.ReadStringFromFile`. Each splits every non-empty line on '/' and sets a boolean when a line has exactly five fields. The first routine uses that flag to toggle `recentSaveBtn`. The second also copies the fields into `mgr`, and when the flag is set it switches to the Make scene. The flags are called `isCheck` and `isTrue`. Both names only say that some condition held. The real meaning is the same in both places: a valid saved map was found.

The clearer name is `hasSavedMap`, and I want to use it in both routines. That way the shared intent is obvious when the two are read side by side. I thought about pulling the shared file-scanning loop into a helper. That would change structure, though, and `OpenRecentSaveBtn` also assigns `mgr` fields inside the loop. The task only asks for clearer names, so a plain rename keeps the risk close to zero.

The map-info handler has the more misleading names. The list taken from `data["info"]` is called `rankArray`, yet its items hold play counts, make dates and similar details, not rankings. I'll name it `infoList`. The list from `data["all"]` is called `myRank`, which suggests the player's own rank. It is really the whole ranking list that fills the prefab labels, so I'll name it `rankList`. All of these are method locals. Each one is used only in its declaration and the foreach that follows, so nothing outside these methods should depend on the names. It is still worth searching the project to confirm no other code uses the same identifiers, just to be careful.

I'm keeping the existing Korean comments and the comment about the last "info" entry winning, since they still describe the behaviour correctly. The edge cases stay as they are. The flag is set by any five-field line, so when several lines qualify in `OpenRecentSaveBtn`, the last one's values end up in `mgr`. Empty or malformed lines are still skipped. A null read still leaves the flag false.

There is no new behaviour to test, so the goal is to show that nothing changed. A regression check should cover three cases: with a valid five-field line in the save file, the recent-save button is active and opening it loads the Make scene; with no file or only malformed lines, the button is hidden; and the info and ranking labels show the same values as before for a fixed server response.